Callers of the comparison-operator enum in jalteza.Common.DataAccess have to use names like EqualTo, Like and NotStartsWith. Code that expects the more common names (Equal, NotEqual, Contains, DoesNotContain, DoesNotStartWith, DoesNotEndWith) does not compile. Those names should be accepted with identical meaning.

The enum currently ends at NotEndsWith, and its members are EqualTo, NotEqualTo, Like, NotLike, NotStartsWith and so on. Anything that builds filters or QueryParameters with other spellings breaks, and so, probably, does any code that parses operator names from text. I would rather not rename or duplicate behaviour. Adding enum aliases that share the existing underlying values (Equal = EqualTo, Contains = Like, and so on) means every switch over the operator, including the dialect code that turns operators into SQL, handles the new names with no change.

There is a catch. Enum.ToString and GetName on a shared value can return either name, so any code that serializes the operator by name needs a check. Switch statements must not list both an alias and its original as separate cases, because that is a duplicate-case compile error. A test should confirm that each alias equals its original and produces the same SQL, and that parsing the alias name gives the original value.